The GoogleWorkspaceMsg message classes refer to the shared PrimitiveType and AttributeEnum members in several different ways. This file uses INT64 and AttributeEnum.XmlRoot, while sibling files use kProtoStr, PMessage, OBJECT, LONG, INT and k-prefixed attribute names. Because of this the generated classes do not agree with one naming set, and some may not build against the current enums. The classes should all use one consistent set of names. Field metadata and the root element name for GoogleWorkspace_AttachmentOffsetInfo must stay as they are.

In this class, getFieldDef and getAllFields describe EndOffset and Offset with PrimitiveType.INT64 and Name with STRING. The class-level attribute lookup answers AttributeEnum.XmlRoot with an XmlRootAttribute named "GoogleWorkspace_AttachmentOffsetInfo". Sibling files are being moved to one vocabulary: PtInt64 for 64-bit integers, INT32, STRING, MESSAGE, and attribute keys such as XmlRootAttribute, Serializable, ProtoContract, ProtoClass and ProtoMember. This file has to follow that vocabulary. Otherwise it either fails to compile or is the last one still using the old names.

The fix here is a rename. Both 64-bit fields become PtInt64, and the XmlRoot case becomes XmlRootAttribute. STRING is already the agreed name, so Name does not change. The field ids (12495150, 2420395, 10244275), the repeated/required flags and the declaration order in getAllFields stay the same. The root element name, Namespace = "" and IsNullable = false also stay the same. The comment notes that this name must mirror the XmlRoot on the class, and that still holds. I don't add a compatibility alias in the enums. Keeping two spellings would bring back the inconsistency this work is meant to remove.

Every place in a class that uses an enum member has to move together. getFieldDef and getAllFields must agree, or code that checks fields by id against the full list would see two different types. A test should check three things. First, getFieldDef(12495150) and getFieldDef(10244275) return PtInt64. Second, getAllFields returns the same three entries, in order, after the inherited ones. Third, asking for XmlRootAttribute still gives "GoogleWorkspace_AttachmentOffsetInfo". Any remaining users of the old member names elsewhere probably still need a look.